The mean-removal step in the sampled-data processing does not actually remove each channel's DC level. It only shaves a small fraction off every sample, so the zero-frequency bin still carries the offset and skews the result. Each channel should have its own average subtracted.

Right now `YW_to_Mean` fills its output with `sz[i] / total`. The loop in the processing code subtracts that value sample by sample, so each value is only scaled by (N-1)/N and the DC level stays. I'll have the helper return an array in which every element holds the true average of `sz`. That keeps its signature and the subtraction loop as they are, and I only need to fix the comments. Each channel goes through its own call, so two channels with different offsets each lose their own mean.

The test needs a signal whose mean is exact. I'll use a period-4 integer pattern over 4096 samples with mean 2, plus a second channel that is the same pattern shifted by 4, giving mean 6. After `DataProcess(false)`, bin 0 of the first result should come out NaN, probably because both channels are now zero there. Bin 1024 is the pattern's frequency. It should be 0 to six places, probably because the two channels are identical once their means are gone.